In the layer list's handler for newly added map layers, the local variable holding the new layer item is called `MLI`. That all-caps abbreviation doesn't say what it holds, and it doesn't match the naming style of the rest of the code. Readers who trace how a new layer item is built, hidden, and placed in the panel have to work out what `MLI` means. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

When a ListChangedType.ItemAdded event arrives, the handler declares a MapLayerItemControl as `MLI`, set to null. It then makes two InvokeIfRequired calls. The first, on this control's thread, builds the item for the layer at args.NewIndex and hides it if the layer is named "Selection" or is a LabelLayer or WatermarkLayer. The second, on flpLayers, adds the item to the panel. When there is more than one layer and NewIndex is above zero, it also moves the item to slot Count − NewIndex − 1 (or 0 if that would be negative), so the top layer shows first. The variable is shared across both lambdas, which is why it is declared outside them. The only problem is the name: `MLI` is an opaque acronym in upper case, unlike the camelCase locals near it.

I'll rename it to `layerItem` everywhere it appears within this block: the declaration, the assignment, the Visible toggle, Controls.Add, and SetChildIndex. I'll keep it a plain rename and leave out the awkward `iIndex` and the odd null-then-assign pattern, so the intent stays obvious and the risk stays near zero. Because it is a local captured by both closures, nothing outside this method refers to it. I should still check that no other local in the method is already called `layerItem`, because that would cause a compile error. No new test is needed. Existing behaviour is the reference: items are still added, hidden, and reordered the same way.